The height-locked shadow behaves wrongly when its owner drops below the clamp height: it freezes at the last clamped position and stops following the owner. It should track the owner's position every frame, with the height capped at the clamp only while the owner is above it. Below the clamp it should sit exactly at the owner's position. Left as is, shadows visibly detach from characters standing on lower ground.

In LateUpdate the component reads the owner's position and, only when pos.y is above m_clampedY, lowers y to the clamp and writes it to the attached prefab. When the owner is at or below the clamp, nothing is written, so the shadow stays wherever it was last placed. The comment even describes this as intended, but it's the bug: x and z stop updating too, not just height. The fix is to keep the conditional clamp of y and move the position assignment out of the if, so every update writes the owner's position with y capped by m_clampedY. The comment needs rewording to say the shadow follows the owner below the clamp.

While I'm here, I'm giving the cached owner transform its own field, m_attachTransform, instead of assigning and nulling m_myTransform. That field isn't declared in this class, so it probably belongs to AttachPrefabToTransform. Nulling it in OnPrefabDetached could then interfere with whatever the base class does with it. The guard on m_validated, the re-enable in OnPrefabAttached, and the updateOnce disable stay as they are. A test should cover three cases. With the owner above the clamp, the shadow must have y equal to m_clampedY and the owner's x and z. With the owner at or below the clamp, the shadow must equal the owner's position and keep following as it moves. With updateOnce set, exactly one update happens before the component disables itself.